In the incremental PID Configure dialog, picking a vendor algorithm such as Foxboro opens the vendor tab, but that tab does not show only the matching vendor's settings frame. The tab should show just the frame for the chosen vendor and follow later algorithm changes. Otherwise users see settings unrelated to their algorithm.

Right now cmbAlgorithm_SelectedIndexChanged in ConfigureIncr only copies cmbAlgorithm.Text into ControlContext.Algorithm.value. Nothing sets the visibility of fraHoneywell, fraFoxboro or fraYokogawa, so the vendor tab ignores which vendor was picked. The existing test only checks that a Foxboro block lands on SSTab1 index 4. The natural fix is in that same handler: set each frame's Visible by comparing the combo text with the vendor name. Each frame gets its own equality, so a non-vendor algorithm hides all three. I need to check that the handler also runs when the form first loads from the block's Algorithm value. If it doesn't, the frames start in whatever state the designer left them.

The test should open a Foxboro block and assert the visibility of the Honeywell, Foxboro and Yokogawa frames in that order: only Foxboro visible. It should then choose "Honeywell" in cmbAlgorithm and assert that only Honeywell is visible, which proves the frames follow a live change and not just the initial state. I'll rename the test to say the vendor tab opens on the vendor's own frame.